In the player loader, the method that fills a custom player's sprites stores the zero-padded shirt number in a local variable called `number2`. The name reads like "a second number" or "number times two", not "the number as two digits". Readers have to go back to its declaration to learn that it is the folder suffix in paths such as "Tex/Team/EURO/ABC/Players/ABC_07/…". We want that value to have a name that says what it holds. Every sprite path must resolve exactly as it does now.

The method builds one string from the integer `number` with `number.ToString("D2")`, which pads to at least two digits. It keeps that string in `number2`. It then walks the player's sprite renderers, including inactive ones, so the hidden eye and mouth variants are found too. For each part it clears the renderer and builds a path of the form "Tex/Team/EURO/" + team + "/Players/" + team + "_" + the padded number + "/" + a part name. It loads a `Sprite` from that path with `Resources.Load`. The parts are the head, the eyes and their angry and happy variants, the mouth and its angry, happy and "Mouth" variants, and the nose. That makes nine places that read the padded string.

The problem is only the name. `number2` looks like a second number, a doubled value, or a number formatted to two decimal places. The comment above the declaration explains the `_07` folder convention, but a reader at any of the nine use sites, well below that comment, sees only `number2` and has to scroll back up to learn what it is. Calling it `twoDigitNumber` puts the meaning at every use site and matches the comment's own "two-digit number" wording.

I am keeping the change to a rename and not building the prefix once, because that is a larger restructuring. The method repeats "Tex/Team/EURO/" + playersTeam + "/Players/" + playersTeam + "_" + … nine times, and a helper or a precomputed folder string would remove that. But it would change how each path is put together, and any slip there, such as a missing slash, fails quietly: `Resources.Load` returns null and the sprite just disappears. A pure rename cannot change any path, so it is easy to review. I would rather do the path consolidation as its own step.

The rename has to reach every reference. There is the declaration and nine uses: head, eyes, angry eyes, happy eyes, angry mouth, happy mouth, the "Mouth" variant, normal mouth and nose. If one use is missed, the compiler stops the build, because `number2` no longer exists. So a partial rename cannot slip through unnoticed. I should still check that no other local or field in the method already uses the new name, so that nothing is shadowed. The variable is local, so no other file should be affected, but a project-wide search for `number2` is cheap and confirms it.

The behaviour stays the same, so the formatting edge cases stay the same too. "D2" sets a minimum width, not a fixed one. A number of 100 or more would give three digits, and a negative number would keep its sign. Whether such numbers can occur probably depends on the squad data, and the new name does not change what happens. The name does say "two-digit", which is true for the usual range but not a guarantee. If larger numbers are possible, the name could mislead slightly. I am willing to accept that, since the old name said nothing at all.

A test should fix the resolved path strings, not the variable. For team "ABC" and number 7, the head path should be "Tex/Team/EURO/ABC/Players/ABC_07/" followed by the head sprite name. The angry and happy eye and mouth paths should swap "Normal" for "Angry" or "Happy" in the same folder. A case with a number already two digits long, such as 12, should give "ABC_12". If these results match before and after the change, the rename is confirmed as behaviour-neutral.